The network site report computes roundabout metering blank and red times from the sequence's own stored metering phases. These can disagree with the blanking and red phases the report already uses for this site. The times should come from the sequence's output phases that match those site phases, so both agree.

Inside the branch for sequences with more than one output phase, blankPhase and metPhase currently come from sequence.RoundaboutMeteringBlankPhase and sequence.RoundaboutMeteringRedPhase. The comment below says the yellow and all-red intervals come from the site's blank and red phases. The phase time, though, comes from whatever the sequence happens to hold. The method already has blankingPhase and redPhase in scope, probably taken from the site. When the sequence's stored metering phases drift from those, the time and the intervals describe different phases, and the report prints something like 30 - (4 + 2) with the wrong base time.

My fix is to look up the entries in sequence.SortedOutputPhases whose Phase equals blankingPhase or redPhase, so one phase identity drives both the time and the intervals. Keeping the sequence properties and patching them elsewhere would leave two sources of truth. FirstOrDefault returns null when no output phase matches, so I need to check that the code below already tolerates a null blankPhase or metPhase. A test should build a sequence whose stored metering phases differ from the site's blanking and red phases. It should assert that the reported times come from the matching output phases. It should also cover a site phase that has no matching output phase.